Ads and sharing misbehave in several ways. With no network or no ad fill, a failed rewarded-video load is retried immediately, so requests repeat with no pause. Moving through levels stacks a new banner on top of the old one each time. A banner failing to load also throws away the interstitial. Shared screenshots are passed to Android without a file scheme, so receiving apps may not open them. Retries should be spaced out, only one banner should be on screen, and shares should carry a proper file URI.

Today `HandleRewardBasedVideoFailedToLoad` calls `RequestRewardedAd` straight away. Offline, every failure triggers another request, which fails again, with no pause. I'll schedule the retry with `Invoke("RequestRewardedAd", 30f)`. It is the simplest MonoBehaviour delay and needs no coroutine state. I won't cap the number of retries, because a capped retry would never recover once the network returns. Banners and interstitials share `HandleOnAdFailedToLoad`, and it destroys `Ia` whatever the sender. I'll guard that with `sender == this.Ia` so a banner failure leaves the interstitial alone. Splitting the handlers would also work, but it is more churn for the same effect.

Each banner request builds a new `BannerView` over the old one. I'll call `bv?.Destroy()` first, and do the same with `Ia?.Destroy()` for interstitials. The null-conditional covers the first request, when nothing exists yet. In the share code, `Uri.parse` gets a bare path. Prefixing it with `"file://"` gives Android a proper file URI.

The tests need to pin this down. The constructor will reset `MobileAds.Offline` to false so that each test starts online. In the rewarded test I'll go offline, show a video, and wait 20. Exactly one "failed to load" must appear, which proves the retry is not immediate. Then I'll go back online and wait another 20, which passes the 30-second mark. After showing again I'll assert the balance is 70. The share test will look for "STREAM = file://" followed by the screenshot path, not the bare path. After the nine right-arrow taps, `BannerView.Showing` must hold a single banner.